The long photo-tour test only partly checks what the run captures. It does not require the co-op lobby and co-op in-progress screens, and it does not require the street's industrial district photo. The district photos look districts up by the game's own specialty names, such as "havenkwartier". The test city data still uses the shorter "haven", so that lookup can fail against this fixture. I want the test to run against city data whose specialty names match the game's, and to assert that these extra steps and the industrial photo are produced.

The test starts a game, patches routes.txt so some city map requests return a missing file, and lets it run with "-fotos" into a folder. It then checks the recorded steps, the measurements and a few street photo files. Today it expects "samen-uitnodiging" but neither "samen-lobby" nor "samen-bezig". Among the street photos it expects only "zz-1-nacht.png", "zz-2-route-voorstel.png", "zz-5-botsing.png" and the village centre photo. The district photos search for districts by the game's specialties, like "havenkwartier". The fixture's stad.json has "specialiteit": "haven", which probably matches nothing the search knows, so a district photo can go missing and the test never notices.

I'll patch stad.json inside this test with the same spel.Pas pattern already used for routes.txt. It replaces "\"specialiteit\": \"haven\"," with the "havenkwartier" form. Editing the shared fixture file would also be possible, but other tests read the same city data and may rely on the current value, so keeping the edit local is the smaller step. It still needs a look whether any other test would benefit from the same name. One catch is that Replace does nothing if the exact text, including spacing and the trailing comma, is not there. In that case the photo assertion should fail, and the file name it reports tells me why.

After that, I add "samen-lobby" and "samen-bezig" to the required steps. I add "zz-0-industrie.png" at the front of the photo list so its number order follows the others. The first and last step checks, the measurement labels and the server request order stay as they are. The test should pin down that the co-op flow reaches both its lobby and busy screens, and that the industrial district photo is written next to the other street photos.